The building-upgrade sequence no longer compiles: its camera call passes closeUpDistance, duration and callback, which CameraControls.Do_LookAtTransform does not accept. It also imports EQTDatabases and FarmProfileServer. The file should build against the current camera API and still fly to each building before despawning it.

For each building in buildingsToUpgrade, the loop focuses the camera on its middle point with a 0.5 close-up and a 0.7 duration. It then waits on a callback flag until the camera arrives, plays the despawn animation, and waits for the flag to flip back. The break is in the named arguments. Other call sites across the project name the same settings zoom, speed, onComplete, desiredDistance or rotation, so the names have drifted and do not match the method. The other callers are moving to zoomPercentage, timeMultiplier and reachedTransformCallback, so I'll use those here too. Renaming the method's parameters back would just break those callers again. I'm keeping the values 0.5 and 0.7 as they are, though 0.7 now acts as a time multiplier, so the flight speed may feel slightly different.

The EQTDatabases and FarmProfileServer imports look unused in this file, so I'm dropping them. Whether those namespaces still exist in the project needs a look. The lambda still sets callback to true on arrival, so the two waits still hand off to each other. If the camera never invokes reachedTransformCallback, the loop would hang. A check should confirm the project compiles and that each building is reached before Do_DespawnAnimation runs.